In the enemy code, locals that hold spawned objects or components carry names like obj, comp, list, item, num and num2. These names say nothing about what the values are, which makes the mine, pooling and preview logic slow to read. Rename them to descriptive names without changing behaviour.

In Enemy.LayMine, the mine pulled from EnemySpawnManager.GetObject sits in a local named obj. Code nearby reuses the same generic names elsewhere. EnemyMine stores its explosion in obj and the Attack component in comp. The pooling method uses list and item. I want the GameObject named mineObj so it pairs clearly with the EnemyMine component mine that I read from it. The scale assignment should also read as applying to the mine itself.

This is purely a rename inside a private method. LayMine still fetches the pooled object at transform.position and sets localScale to Vector3.one times mine.targetScale. It still plays "mine_deploy" and calls mine.Fire(dir), in the same order. No signatures change, so no callers need updating. The only risk is a missed reference to the old name, and the compiler will catch that. No new test is needed beyond confirming that laying a mine still spawns, scales and fires it as before.